Constructing the BFD wrapper opens the file through libbfd and prints its name, but it never releases the libbfd handle, so every construction leaves the file open until the process exits. The wrapper should close the handle once it has the file name, and the test should check that the file is no longer held open. While in this area, two P/Invoke mismatches need fixing: the error-message text that libbfd owns must not be freed by .NET, and the two relocation functions returning a native long must be declared with the right width on Windows.

Today the constructor calls bfd_openr, copies the returned native structure into the managed BfdWrapper.Bfd struct, and builds a string from the filename pointer in that struct by reading bytes up to the first zero. It prints that string and returns, and nothing ever hands bfdptr back to libbfd. The handle and the file descriptor under it live until the process ends, and a second wrapper on the same path adds another.

The fix for the leak is to declare bfd_close and call it on bfdptr inside the constructor. Order matters here. The filename pointer in the copied struct points into memory that libbfd owns, so the managed string has to be built before the close and not after. I copy the name into s first, close the handle, and only then write s to the console. Nothing else in the constructor touches the handle after that point, so closing it there is enough. I leave bfd_close's return value unchecked for now. A failed close has no good recovery in a constructor, and the name has already been read. The error path for a failed bfd_openr probably goes through Exception() before any of this runs, which I still need to confirm.

Exception() is worth fixing at the same time. bfd_errmsg is declared to return string, so the marshaller takes ownership of the returned pointer and frees it. That pointer is libbfd's own text and not an allocation the caller owns. I change the declaration to return IntPtr and have Exception() copy the text with Marshal.PtrToStringAnsi, leaving the native buffer alone. A comment on the import records that the text belongs to libbfd and is never freed.

bfd_get_reloc_upper_bound and bfd_canonicalize_reloc return a C long, and they are declared as C# long, which is always 64 bits. On Windows a native long is 32 bits, so the managed side would read a wider value than the function returns. Since the import targets libbfd.dll, I declare both as int and note why in the doc comment. I keep the parameter lists as they are. They may have their own problems, but those are outside this change, and the relocation functions still need a separate look before anything relies on them.

The header comment describing the class should now say that the constructor closes the handle and prints the name the structure pointed to. The past tense matters, because the struct's filename pointer is no longer valid once the handle is closed. Any later code reading fields of ob that point into native memory would have the same problem, so that deserves a check.

For the test, I rename it to say the file is opened, its name printed, and the file closed. After constructing the wrapper on a temp file, it asserts that no entry under /proc/self/fd links to that path. That pins down the leak directly, instead of relying on a side effect such as failing to delete the file.